Every app start wipes the stored preferred facility during the route load, so a user who logs out and reopens the app can no longer get their username sent by e-mail. The preferred facility should survive a restart the way the username and login token already do.

Right now the route load reads five values from SecureStorage, calls RemoveAll, and writes back only those five, and only when they are non-blank. "strutturaPreferita" is not among them, so a fresh start erases it. The username-recovery flow then fails and reports "Errore nella lettura della struttura preferita". The existing test even describes this wipe as expected behaviour, and it only passes because it logs out and asks again without restarting, which never triggers a route load.

I could stop RemoveAll from running or switch to removing selected keys. But the comment says the wipe also drops the service addresses saved by earlier route loads, so I'll keep it. I'll read "strutturaPreferita" together with the others and restore it under the same non-blank guard. The read has to happen before RemoveAll, and the comments that say "five values" need to become six. The test should then cover the real path: no preferred facility before the first log-in, then log-in, log-out, Avvia() again, and the username e-mail confirmation appears.